Domain-based VPN bypass matches too broadly. Listing "example.com" also routes unrelated domains such as "badexample.com" outside the tunnel, because only the suffix is compared. Bypass should apply to the listed domain and its subdomains only. Otherwise, traffic a user never asked to exclude leaves the VPN.

Right now TryAddBypassRoutes checks whether the resolved domain ends with any entry in currentDomainsToBypass, ignoring case. There is no dot boundary, so any host whose name happens to end in the same characters counts as a match. The existing comment already admits this. The fix is to accept a domain when it equals the listed entry, or when it ends with "." followed by the entry. Both checks stay case-insensitive. Prefixing the dot at the comparison is simpler than normalizing the stored list, and it leaves currentDomainsToBypass untouched.

One edge case is a listed entry that already starts with a dot, or a domain with a trailing dot. Those would behave differently, and whether the list is normalized elsewhere probably still needs a look. A test should list "example.com" and then check three things: the exact domain and "cdn.example.com" both return true and add routes, while "badexample.com" returns false and adds none. A fake IBypassRouteService that records added addresses is enough for this.